When the file-dialog filter is built from a combination of default filter flags, a flag with no filter text of its own, such as Jpeg, should leave nothing behind. No empty "|" pair or stray separator should appear. The result must stay a valid filter string, and filter checks must keep working.

The existing test sets a Text and Pdf combination on the dialog. It checks that Filter equals "Text Files (*.txt)|*.txt|PDF Files (*.pdf)|*.pdf", then runs PerformFilterCheck against a .PDF and a .doc path. Nothing yet covers a flag that maps to no filter string. Jpeg appears to be such a flag. If SetFilter or MakeDefaultFileFilter joins entries blindly, a Jpeg bit in the middle of the combination could produce an empty description/pattern pair or a doubled separator. That breaks the alternating description|pattern layout the dialog and PerformFilterCheck rely on.

I want a test that puts Jpeg between Text and Pdf and asserts that Filter comes out identical to the Text|Pdf case. Placing Jpeg in the middle catches separator mistakes at both the start and the end of its slot. The builder's joining logic still needs a look, to confirm it skips empty entries rather than emitting them. If it does emit them, that code has to change so this assertion holds.